Two daily features misbehave. When the dictator option auto-approves a kingdom policy proposal, it always adopts the policy, even when the proposal is to abolish it, and the proposal stays open as if no one acted on it. The daily healing reports units as healed, but they stay wounded and appear to lose experience. Both should do what their messages claim.

In the dictator handler, every policy decision goes to `policyDecision.Kingdom.AddPolicy(policyDecision.Policy)`. That ignores `IsInvertedDecision`, so a proposal to abolish a policy ends up adopting it, or re-adding one that is already active. The decision is also never taken off the kingdom, so it probably stays in `UnresolvedDecisions` and can still come to a vote. I will branch on `IsInvertedDecision`, calling `RemovePolicy` for abolish proposals and `AddPolicy` otherwise, and then call `RemoveDecision(policyDecision)`. All of this stays inside the existing try with its empty catch, and the success message text does not change. The test should put an adopt decision into `UnresolvedDecisions`, then check that the policy is active and that the list is empty. A second test step should fire an inverted decision and check that the policy is gone again.

The healing loop calls `AddToCountsAtIndex(troopIndex, 0, 0, -troopElement.WoundedNumber)`. The parameter order is probably count, wounded, xp. If so, the negative wounded count goes into the experience slot, and the wounded count never changes. I will move it into the third argument and leave xp at 0. The healing test should then check `Number`, `WoundedNumber` and `Xp` together, so that the experience slot is confirmed untouched.